Retiring a pick-list term does not actually retire it. When someone retires a status, kind, measurement unit, person, organization or place from a pick list, the store writes a new revision, but that revision carries the same retired or active flag as the live one. The term stays selectable afterwards as though nothing happened. A retired term should be marked as retired or inactive in the new revision, so that it drops out of selection while its history stays intact. This matters because shops rely on retiring people, suppliers and locations that no longer apply.

The retire path in StoreWriter reads the current revision of the term by its type and hands it to Retired with a transform. Every branch currently passes row => row, the identity. So the row that goes on differs from the current one only in revision id, external key and superseded link. That is the comment's own description, and it means the retirement never changes the flag that says whether the term is in use. The new revision is a copy, and the term stays live.

The fix belongs in the transform each branch already passes. It should not go inside Retired, because the revision types do not share one flag. StatusDefinitionRevision and PickListItemRevision carry IsRetired. PersonRevision, OrganizationRevision and PlaceRevision carry IsActive. Each branch therefore sets its own: with IsRetired = true for status, kind and measurement_unit, and with IsActive = false for the person, organization and place branches. Using a record with-expression keeps every other field of the copy unchanged. I also rewrite the comment so it says the copy differs in that flag as well.

There are edge cases in the branches. "owner" and "assignment" each accept more than one target type. Every branch still tests its own target type, so a person retired under "assignment" gets IsActive = false, the same as under "owner". An unsupported combination still throws InvalidStoreCommandException. Retiring something that is already retired or inactive is probably harmless, since the flag is only set again. Whether it should be refused is a separate question. I should check that the readers and selectors filter on these flags. If they do not, the new revision will still show up.

A test should retire one term of each family and read the current revision back. A status or pick-list item should have IsRetired true, and a person, organization or place should have IsActive false. The other fields should match the prior revision, and the revision id and superseded link should be new. The test should also cover one "assignment" term per target type.